The test files' header comments open with "Job N:" labels, such as "Job 12:" on the region-selection tests. These read like internal work-tracking numbers that mean nothing to someone reading the suite. Each Button helper also stores its result in a throwaway local before returning it. Headers should just describe what the file covers, and the helpers should read plainly.

The region selection test file begins with a comment "Job 12: region and level selection (...)". The settings/audio, lives shop, help/credits and level summary test files have the same pattern with their own job numbers. The numbers only add noise, and they may mislead if the grouping changes. I am dropping the "Job N:" prefix and capitalising the first word so each comment still says what the class tests. The list of component names in parentheses stays as it is, because it is the useful part.

Each file's static Button<T> helper assigns Clickable<T>(...) to a local b and then returns it. I am collapsing that into a direct return with the same arguments. The Vector3 offsets differ between some files and stay as they are. None of this changes behaviour, so no new test is needed. The existing tests should simply still compile and pass. The other test files need a look for the same prefix and helper pattern.